Spine-animated traps and monsters do not mirror their art, or the attack-effect offset, toward the unit they face: a trap should turn as an enemy walks past it. Also, an untrap unit that attacks a trap only damages it instead of disarming it.

In the Spine branch of the facing logic, the mirror test reads `flip`, not `myFlip`. The sprite path probably already uses `myFlip`, the value computed for this facing. So Spine art, and the mirrored x of `attackEffectPos`, can ignore where the target actually is. A trap should show art facing the approaching unit, with a positive x scale, and a negative scale once the unit has passed. Switching the condition to `myFlip` keeps the Spine scale and the effect offset in step with the real facing, and I leave the rest of the branch alone.

In the direct-damage branch, a trap uses `BridgeAttackEnemyEffect` and every other unit calls `targetEnemy.ReceiveDamage`. I want an untrap unit whose target is a trap to call `targetEnemy.UnTrap()` instead of dealing damage. Other targets still take normal damage, and `Idle()` still follows. I still need to confirm what `UnTrap` does to the trap's state. The test should check the mud trap's art x scale: positive while the Orc approaches, negative after the Orc passes.